The GetName and GetKind helpers in the CHAOJI parsing code, and their counterparts in other standard variants, store a result in a local and then return it. That temporary adds noise. Simplify them to return the lookup directly, with identical behaviour everywhere.

In the CHAOJI ExcelData-style class, GetName and GetKind first work out a pgiType. In the part I can see, the fallback is PgiHelper.GetPgiTypeByPGI(pgi). Each method then puts the result of PgiTypeTitleAttribute.GetName or GetKind into a local string called name and returns it on the next line. The local does nothing: nothing reads it and nothing changes it in between. It is only leftover verbosity, and the same shape shows up in the GB2015p20231101 variant, where it uses var.

I am returning the attribute call directly. I am not folding the type lookup and the attribute call into one expression, because the branching that sets pgiType should stay readable and untouched. The same edit goes into each sibling parser, including GB2015p20231101, so they stay consistent. Behaviour does not change, so nothing new needs testing. Existing parse tests should still produce the same names and kinds for known and undefined PGIs.